The connect button's custom paint code leaks GDI+ objects. Every repaint creates new brushes, a string format and a new graphics path and clip region for the elliptical button, and none of them are released. In a long-running session this keeps growing handle and memory use, so repaints should stop accumulating these resources.

On each paint, the handler builds a shade brush, a highRectF object, a text brush and a StringFormat, draws the caption with them, and then calls SetClickableRegion. That method builds a fresh GraphicsPath with an ellipse over btnConnect.ClientRectangle and assigns a new Region to the button every time. So repeated paints keep piling up undisposed GDI+ objects. The per-paint drawing objects are only needed during the call, so I dispose shadeBrush, highRectF, brush and fmt right after the DrawString. I still need to confirm that highRectF is a disposable object and not a plain RectangleF.

For the region, disposing and rebuilding it on every paint would also work. But the button keeps its size, so I build the path and region once: SetClickableRegion returns early when gpath is already set. The catch is that if the button is ever resized, the region goes stale. I should check whether anything resizes btnConnect. Because the method is virtual, I should also check any overrides so they don't rely on it rebuilding each time. A test should paint the button repeatedly and confirm that gpath and btnConnect.Region stay the same instances after the first paint.